When a test plan has a marginer that yields several values, the runner reports the plan as finished and cleans up after every pass, not once at the end. Listeners such as the executive see "finish plan" too early, while later passes still run. The finish event and cleanup should happen once, after the last pass.

RunAllExperimentsDone asks the marginer for the next value. On true, it updates the outer columns and calls RunAllExperiments to begin another pass. On false, the else branch finishes up. The finally block, however, always calls RunAllExperimentsCleanup and raises OnFinishTestPlan. So a pass that has just started, probably still running asynchronously, gets cleaned up under it, and the plan is announced as finished once per marginer value. I'll track a local passStarted flag and set it only after RunAllExperiments returns. The finally block then skips cleanup and the event when it is set. If RunAllExperiments throws, the flag stays false and we still clean up and report the finish. Moving the cleanup out of finally altogether would lose that error path. The else branch still runs cleanup before finally repeats it, so calling Finish twice on the marginer must stay harmless.

A test should use a two-value list marginer with active and inactive experiments. It should check that each experiment starts and finishes per pass, that "finish plan" appears exactly once and last, and that results are summarized. A second case is a marginer config whose dispatcher returns no marginer.